The test classes in this project are named after internal work-batch numbers, for example Part025TestSmsTests, Part025TestSmsRuleTests, Part035MenuTests and Part054FeeStructureTests. In the test runner's output those prefixes say nothing about what is under test, and anyone reading a failure has to look up which batch a number meant. Rename the test classes and their shared helper classes after the feature or page they exercise, such as the test SMS page, the fee structure or the exams. The tests themselves, their data and their assertions should stay exactly as they are.

The test SMS page at /Communication/test_sms.aspx is covered by two public classes. Part025TestSmsTests holds the page tests and the shared helpers: Setup, which returns a marker and can take "No" to leave the gateway inactive, Cleanup, StudentMode, Tick, Alert and Scalar. Part025TestSmsRuleTests holds three rule tests. The first checks that the same PTM posted twice is refused as a duplicate. The second checks that an empty message is refused and nothing lands in tblMessageLog. The third checks that an inactive gateway refuses sending. Every rule test calls the helpers through the qualified name of the first class, so that prefix appears on almost every line.

The numbers do not describe anything. "Part025" refers to how the work was batched, not to the feature, so someone reading the test results cannot tell what broke. The other test files have the same habit, with Part035Db, Part054Db and Part007Data, so this is a naming pass across the suite rather than a fix local to this file.

In this file I rename Part025TestSmsTests to TestSmsTests and Part025TestSmsRuleTests to TestSmsRuleTests, and change every qualified call in the rule tests to match. One option is to leave the helpers qualified under the new name. Another is to move them into a separate static helper class, which would read more cleanly. I keep them where they are, because moving them would change structure as well as names, and the goal here is only clearer names. Nested type names or aliases would just hide the old numbers rather than remove them.

Names across the whole suite have to stay unique, because everything lives in the single Tests namespace. In the other files the names come from the feature: FrontDeskDb, FrontDeskStudent, DriverConductorTests, VehicleTests, FeeStructureDb, FeeStructureTests, ExamData and ExamGroupTests. Before choosing each name I still need to check that no class with that name already exists elsewhere, or the build fails. TestSmsTests reads a little oddly because the page itself is called test_sms, but it matches the page name. Test data values such as "T025 Class", Id 925001, "P35 Class" and "P054 Group " stay as they are. Rows in the database are matched on those values, and the cleanup code probably depends on them too, so renaming them would widen the change for no gain.

The rename also touches anything that refers to these classes by name: xUnit filters in scripts or CI, any collection definitions, and the doc comments that still mention "035_part" or "054_part". The comments can stay for now, since they describe where the data came from, but they need a look. I also have to make sure no call to the old names survives in a file I am not editing, which a compile will reveal.

No new test is needed, because behaviour does not change. The check is that the project builds and the same set of facts runs and passes under the new class names: the duplicate-PTM refusal with its exact alert text, the empty-message alert and zero rows in the log, and the inactive-gateway message. Comparing the number of discovered tests before and after the rename confirms that nothing was dropped.